The modeler-editing COM interface still declares its attribute, parameter, assembly, part and topology arguments and return values with the older IAns-prefixed reference interfaces. The neighbouring interfaces already use the IMelviren-prefixed reference types, such as the one exposing GetGeomDetails and GetBodyType. So references obtained through one interface cannot be passed directly to the other, and the codebase carries two parallel sets of reference types. Please bring this interface onto the same reference types, and the same B-rep enum types, as the rest of the engine's COM surface. Native callers must see the same method order and marshalling.

This interface is a set of COM method declarations in WelsaFen.Engine.COM, each marked with MarshalAs attributes. The methods create, edit and delete attributes, parameters, assemblies, parts and topology. Apart from the IMimeLixonent component references, every reference-typed parameter and return value is an IAns type: IAnsAttributeReferenceCOM, IAnsParameterReferenceCOM, IAnsAssemblyReferenceCOM, IAnsPartReferenceCOM, IAnsTopologyReferenceCOM and their collection, pair and collection-of-collection variants. The topology-creation methods CreateTopoCell, CreateTopoFrame and CreateTopoUse take eABrTopoType, eABrFrameClass and eABrUseClass by bare name.

The interface with GetGeomDetails and GetBodyType already takes IMelvirenTopologyReferenceCOM. It is moving to spell the topo-type enum as global::Melmedex.Common.Interop.MelmedexBRepTypes.eABrTopoType. The assembly-attach and keystring-based vertex/edge/face/volume interfaces are moving to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM at the same time. This file is the one left holding the old reference names. A topology reference from one side cannot be handed to the other without a cast, and that cast is a QueryInterface that may not even succeed.

The fix is a straight type substitution. Each IAns*ReferenceCOM becomes the matching IMelviren* type: attribute, parameter, assembly, part, topology, TopologyReferenceCOMColl, TopologyReferencePairCOMColl and TopologyReferenceCOMCollOfColl. The three B-rep enums get the full global::Melmedex.Common.Interop.MelmedexBRepTypes qualification. The bare enum names are probably ambiguous or resolve to the wrong type once the new namespaces are in scope, and the global:: form matches what the geometry-query interface is moving to. I could add a using alias instead. Spelling the type out in place avoids depending on file-level usings and keeps the two interfaces visibly consistent.

Several things must stay exactly as they are. This is a COM interface, so the order of methods is the vtable, and I must not add, remove or reorder anything. Every MarshalAs attribute stays in place: Interface, BStr, Struct, the LPArray with SizeConst = 3 on the box points, and the I1 on compareGeom and bOrientation. The out parameters in UpdateConfiguration, CopyBodiesToPart, ShareTopology and UnShareTopology keep their direction. Several types do not have IMelviren replacements in this change, and I leave them alone: IMimeLixonentReferenceCOM, IMimeLixonentReferenceCOMColl, IAnsTransform, IAnsTopoFrame, IAnsTopoUse, IAnsConfigurationUpdaterCOM, IPmParameter and IABrEvaluator. The method names, parameter names and doc comments stay the same.

Beyond this file, every class implementing this interface needs its signatures updated to match, or it will stop compiling. Every caller that builds IAns references to pass in, or stores the IAns return values, has to switch too. The keystring interface's CreateVolume still takes a bare eABrTopoType. That needs a look to confirm it resolves to the same Melmedex enum and not some other one. I should also check that the IMelviren interfaces carry the GUIDs the native side expects. If they differ from the IAns GUIDs, marshalling will fail at runtime rather than at compile time.

For tests, the strongest check is reflection over the interface. It should confirm that the methods appear in the same order, that each reference-typed parameter and return value is now the IMelviren type, and that the enum parameters are the MelmedexBRepTypes enums. It should also confirm the MarshalAs values are unchanged. A round-trip test would also help, for example CreateEmptyAssembly, CreateEmptyPart and CreateTopoCell. It should show that a topology reference returned here can be passed straight into GetBodyType or GetGeomDetails on the other interface without conversion.